When a command script for the play runner gives a click command more arguments than its handler accepts, the runner crashes instead of reporting it. It should report that line the way it reports other bad commands, then carry on with the rest of the script.

The runner in Fensania.Play loops over script lines and calls Run(words). It catches FormatException, ArgumentException, IndexOutOfRangeException and NullReferenceException, and for those it prints "cannot run '<line>': " plus the message. A click that passes the wrong number of arguments probably goes through reflection, and that throws TargetParameterCountException, which is not in the filter. So the run aborts. A handler that throws inside a reflected call would come back as TargetInvocationException, whose own message only says the target threw. I add both types to the filter and print (e.InnerException ?? e).Message, so the real cause shows. I do not switch to catching every Exception, because other failures should still stop the run.

The test writes a script to run.DataPath with "seconds 3", then "click OnNavigateBackClick 1", then "click OnQuitGameClick". It captures Console.Out around Program.Main. It asserts exactly two lines of output: "cannot run 'click OnNavigateBackClick 1': Parameter count mismatch." followed by "The game has quit.". That pins down the message text and shows the next command still runs. The test file needs System.IO for File and StringWriter.